Call sites across the networking and gameplay code are full of redundant casts. Packet and inventory enums are cast to byte before being sent or registered, Instantiate results are cast to GameObject, and byte indexes are cast to int. The noise hides intent and invites mistakes, so the calls should read cleanly with unchanged behaviour.

In ClPlace, EnterPlaceAction passes (byte)SvPacket.EnterPlace to netMan.SendToServer. ClEntityData reads the interior byte and indexes gameMan.spaces with an explicit (int) cast. The same patterns appear in ClExit, ShPlayer, ClItem and SvNetMan. Those files also cast ClPacket and DeltaInv values, register handlers with (byte)SvPacket keys, and cast Instantiate results to GameObject. ClItem already passes SvPacket.TransferView uncast, so SendToServer probably accepts the enum directly. That needs confirming for SendToServer, SendToSelf, SendToMissionPlayers, TransferItem and handler.Add. Where a signature takes only a byte, I either change it to the enum or make sure it converts the enum to the same byte.

The byte-to-int cast on list indexing is an implicit widening, so dropping it changes nothing. The generic Instantiate overload already returns GameObject when given a GameObject, so that cast can go too. The comment about matching the server's order for gameMan.spaces still holds. Other files probably need the same cleanup. A test should confirm that each packet still serialises as the same byte ID on the wire and that handlers dispatch correctly.